The category section of the settings centre (save, move up/down, delete) calls its operations through an indirection on the shared context, `Baglam.Ostim.AyarlarMerkeziViewModel`, whose purpose is unclear and which probably does not resolve. Category management should work through the same permission-checked path the settings save and reset already use. Each action should require category-management permission, record the acting and approving staff, and return the updated card or list to the screen. This file also carries imports it does not need, which should be cleaned up.

This partial of `AyarlarMerkeziViewModel` already wraps settings operations in `YetkiyleCalistirAsync` under `Yetki.AyarDuzenle`. The reset, for example, goes through `Baglam.Ayarlar.Servis(db).VarsayilanlaraDonAsync` and passes the staff id, the approver and the register id. The category handlers in the other partial call `Baglam.Ostim.AyarlarMerkeziViewModel.KategoriKaydetAsync`, `KategoriTasiAsync` and similar members instead. That route is unclear and probably does not compile. I want those handlers to call private members on the view model itself, and the settings save and reset handlers to do the same.

I am adding `KategoriyiKaydetAsync`, `KategoriyiTasiAsync` and `KategoriyiSilAsync` next to the existing settings wrappers. Each one runs under `Yetki.KategoriYonetimi` rather than `AyarDuzenle`, because category editing is its own permission. Each opens its own context from `Baglam.Fabrika`, so nothing shares a `DbContext` with the refresh the caller runs afterwards. The save builds a `KategoriKaydetIstegi` that carries `_kategoriIstekId`, the edited id (null when adding), name, colour, icon, staff and approver. Move and delete pass the id, the direction where it applies, the staff and the approver, and return the service's refreshed list.

Some edge cases matter. The request id is replaced only after a successful save. A retried save after a failure therefore reuses the same `IstekId`, which probably lets the service treat it as idempotent. When `duzenlenen` is null, the save means "create". The imports need tidying: `VelnoZo.Donanim.Yazici` and `VelnoZo.Servisler.Kullanicilar` go, and `VelnoZo.Servisler.KatalogVeCari` is added for `KategoriServisi`. Tests should pin three things: each category action demands `KategoriYonetimi`, the approver is forwarded, and a failed save followed by a retry sends the same request id.